Nullable DateTime properties are serialized with the current culture's ToString, not the fixed invariant date-time format that plain DateTime properties use. The output then changes with the machine's culture and may not parse. Nullable dates with a value should be written the same way as plain DateTime.

The serializer checks whether `property.PropertyType` equals `typeof(DateTime)`. If it does, the value is formatted with `Constants.InputDateTimeFormat` and `CultureInfo.InvariantCulture`. A `DateTime?` property has a different declared type, so it fails that check and falls through to `value.ToString()`. That path uses the current culture, so "5 March 2021 14:07:09" can come out in a different shape on a different machine. The existing comment already says this is what happens to nullable DateTime.

The fix is to widen the condition so it also matches `typeof(DateTime?)`. The cast `(DateTime)value` still works because a boxed nullable that has a value is a boxed DateTime. I still need to check that `value` can't be null by the time this code runs. The earlier branch returns `propertyValue`, so null is probably handled before this point, but I should confirm it. Unwrapping with `Nullable.GetUnderlyingType` would be more general, but only DateTime needs this treatment here. A test should check that a `DateTime?` with a value produces the same string as a plain DateTime under a non-invariant culture, and that a null `DateTime?` does not throw.